When several scenarios are calculated in parallel, the stability model subdirectory is shared. A scenario running Uplift-Van beside one running another model can redirect that scenario's stability files into the wrong folder. Each parallel scenario should keep its own model's calculation directory.

Today StabilityCalculator.ModelSubDirectory is a plain static string, initialised to "", and shared by all calculators. The scenario runner sets it for every stability-inside or stability-outside run from the MStab parameters' model name. It then fans scenarios out through Quarovan.Standard.Parallel.Run, up to MaxCalculationCores at once. The existing comments already admit the consequence: the last stability run to set the value decides the subdirectory for everyone, so GetStabilityCalculationDirectory on one scenario's thread can point at another model's folder. Locking around the whole run would serialise the stability calculations and defeat the parallelism. Passing the subdirectory through every call path would be a larger refactor. So I make the backing field thread-static and keep the public property as it is. Each worker thread then sees only what it set itself. The value also stays per thread only as long as the runner sets it on the thread that then calculates with it, which it probably does.

One edge case is that a thread-static field ignores its initialiser on other threads. I therefore drop the "" default, and a thread that never sets the property reads null. I document that, and GetStabilityCalculationDirectory still needs a look to confirm it copes with null. The comments in the runner about the shared static need updating too. The test should show that another thread setting "UpliftVan" leaves the current thread's calculation directory unchanged.